The nine web key boxes on the setup form's web page tab (txtsecure_str1 to txtsecure_str9) are never saved. Whatever is typed there is lost, so the web calls keep using old or empty values. Each box's trimmed value should be stored as soon as the user leaves it. Separately, the password-protected SQL tool in setup should open the text-based SQL select window instead of the old SQL window.

Nothing in this form writes the contents of txtsecure_str1 to 9 anywhere. The comment I plan to add records that clsSynch._GetVerificationString reads the parameters secure_str1 to 9, so those parameters must be kept in step with the boxes. I will add one Validated handler for all nine boxes rather than nine separate handlers. It ignores sender and loops 1 to 9, finds each box by name in tbWebPage.Controls, and writes its trimmed text with g_DBParameter.SetDBParameter. Writing all nine every time costs a few extra parameter writes, but it keeps the handler short and the stored set always consistent.

Controls(name) only searches the tab's direct children. If a box ever moves into a nested panel, the lookup returns Nothing, and I skip it quietly instead of throwing. I will copy the two False arguments from calls I trust; their meaning should still be checked. I also need to confirm that the boxes are filled from these parameters when the form loads. Otherwise a save after an untouched box would blank it.

A test should edit one box, move focus away, and check that only that parameter changes, stored trimmed. Reopening setup should show the same values. For the SQL button, I need to confirm that SQLSelectTXT takes the same Boolean constructor argument as SQL.